The sidebar section value for the per-source entries under This PC is called just "Source". Next to other sections such as Files and This PC, that name is vague: it does not say these entries are sync sources. The section should get a name that says so, and the main page should keep behaving exactly as it does now. Selecting, navigating and falling back when a source disappears must all still work.

MainPage handles the `SidebarSection.Source` value in three places. In the selection mapping, it looks up the sidebar item in `_sourceItems` by `SourceId` and falls back to `_thisPC` when nothing is found. In navigation, it shares `ThisPCPage` with This PC and passes `item.SourceId` as the navigation parameter, while every other section gets null. After the source items are rebuilt, it reapplies the selection when the current selection is a source, so the sidebar points at the new item, or at This PC if the source is gone. I am renaming the enum member to make its meaning clearer, so all three places move to the new name and their logic stays the same. I would rather rename outright than keep the old member as an alias, because an alias leaves two names for one concept.

The enum definition changes with this. Every other place that matches on the section needs a look too, since the compiler only catches the ones that reference the member by name. If the selection is ever saved by name, stored values would also need a check. A test should confirm three things: selecting a source still navigates to `ThisPCPage` with its id, an unknown id still falls back to This PC, and removing the selected source reselects This PC.